Once the player logs in and the notice is shown as an activity in the hall, nothing checks that its exit button closes it. The notice test covers the login and hall display, but a broken btn_exit that leaves the notice stuck over the hall would still pass. Extend that test so the exit button is shown to dismiss the notice.

The current test runs the seeded guest, shows the notice at login, clicks its btn, logs in through onClickLoginLocalBtn, waits, and shows the notice again. It cuts the output at the last "> show" to get the hall state. There it checks for the "活动" label and the notice_season picture. I want to add a click on Notice/btn_exit, a short wait, and one more show. Then I can assert that the final dump holds no "noticeTip {NoticeView" node. My reading is that this means the view has been closed rather than merely hidden, but I should check how a hidden view prints in the dump before I rely on that.

Adding a show moves the last "> show" marker. So the hall slice has to start somewhere else, or the hall assertions would read the state after closing. I am changing it to start at the last "> call". That slice is everything after the login call, and it still holds the hall show. The closed-state check then takes its own substring from the new last "> show". The login slice, which ends at the first "> click", stays as it is. I will also rename the test so its name says what it now covers.